Two callers that ask a dataset downloader to download at nearly the same moment can both start a download. The intended behaviour is that only one download runs at a time and any later request is ignored while one is in progress. Without that, the same data is fetched twice into the same cache, and progress reports get mixed up.

Today `Download` first checks `IsDownloading` and returns if it is set. Only after that does it store `_token` and set `IsDownloading = true`. The check and the set are separate steps with no synchronisation. If two threads call `Download` together, both can read `false` before either one writes `true`, and then both go on to report "Downloading..." and run `_download`. I'll add a private `_downloadLock` object and put the check and the assignment inside a single `lock`. That way exactly one caller claims the download, and the others return early.

I'm keeping the lock narrow so it covers only the claim. Holding it for the whole download would block the other callers instead of letting them return, and that isn't what "skip if busy" means. The `_token` assignment and everything after it stay outside the lock.

I still need to check a few things. First, where `IsDownloading` is reset, probably in a `finally`. Second, whether anything else writes to it without the lock. Third, whether the property raises change notifications, because those would now fire while the lock is held.

A test should start several `Download` calls concurrently and assert that `_download` runs only once.